The save dialog and the favorites tree form do not build. Where they split a tree key into its role (first 30 characters) and node (characters 31 to 40), and where the save dialog refuses to delete the favorites root, the code does not compile inside these forms. The dialogs need to build again, so they can be run and tested.

In BExSaveForm, clicking a tree item stores the whole UID as TreeID. It then takes Left(UID, 30) as Role and Mid(UID, 31, 10) as Node. The delete-folder handler checks Left(Role, 18) against "SAP_BW__FAVORITES_" and Node against "0000000001" before it shows the root-delete message. The cause is that the class derives from Form, so a bare Left resolves to the control's Left position property. That property is an Integer and takes no arguments, so calling it with a string and a length fails. Mid has no such clash because a control has no Mid member.

I qualify the call as Strings.Left at each site. The logic and the 30 and 18 character widths stay as they are. Strings.Left returns the whole string when the input is shorter than the length, so short keys still give a short Role and an empty Node, as before. FavoritesTreeForm has the same pattern when it fills ROLE and NODE, so I apply the same fix there. A test should click a save-dialog node and check Role and Node. A second test should try to delete the favorites root and expect the root-delete message.